When a note is newer on Evernote and pulled back into the local text file, lines that begin with no-break spaces vanish entirely, so an indented line like "  字下げ" is lost. An indent should survive as ordinary leading spaces, and a paragraph holding only a single no-break space should come back as an empty line.

Today, when the note body is turned back into todo entries, a text node is appended to `ent.Text` only if `r.Value[0] != 160`. Evernote writes an indent as leading `&#160;` and a blank paragraph as a lone `&#160;`. The check was meant for the blank case, but it looks only at the first character, so it throws away any text that starts with an indent. The fix is to skip a node only when it is exactly "\u00a0", and otherwise append it with every no-break space replaced by a plain space. I don't want to trim the no-break spaces instead, because that would drop the indent the user typed. A plain space is probably also the safer thing to write into a Shift_JIS file. One side effect is that a no-break space in the middle of a line also becomes a space, which seems acceptable.

The existing test, where Evernote holds the newer copy, should cover this. I'll add an indented paragraph and a lone `&#160;` paragraph to the note content. The test should then expect the lines "■牛乳", "□卵 <2>", "メモ", "  字下げ" and "" in the file. It should also still check that the file's write time matches the note's Updated value.